The frame-building code for TCCP messages decides whether a message is a request or a response by casting `writeType` to an int and comparing it with 0. That is hard to read and silently depends on the enum's numeric layout. The branch should be expressed against the message type by name, and the bytes produced must not change.

When the write path builds a frame, it checks `(int)writeType == 0` in four places. The checks pick a 14- or 18-byte prefix length, choose the prefix and operation bytes, and set the timestamp start index to 6 or 10. The comment explains those numbers in terms of request versus response, but the code hides that meaning behind a bare zero. I will compare against `TccpMessageType.Request` directly. I still need to confirm that `Request` is the member whose value is 0. Otherwise this stops being a pure readability change and alters framing.

I prefer comparing against the enum over a helper or a switch, because there are only two outcomes and each site is a one-line ternary or if. A nearby checksum routine also has a redundant `(int)num` cast before `& 128`. That one can go in the same cleanup, since masking a byte with an int literal already promotes it to int. A test should build one request frame and one response frame and check the prefix bytes, the total length (`preLength` plus the JSON byte count) and the timestamp offset.